The client no longer builds against the regenerated service proxy. The list-restriction type and its enums now carry Aldedor names instead of Enola names. This control's stored restriction field and its TryRefillAll signature still use the old type, so the code needs to follow the proxy.

This control keeps the restriction used for refills in the listRestrictions field, typed EnolaListRestriction. TryRefillAll takes the same type as its ListRestrictions parameter and stores it, along with the command and the two filter flags, before refilling. The stored values then persist for later refills in the same mode. The service proxy now exposes the type as AldedorListRestriction, with enums such as AldedorEnumsAldedorListRestrictions and AldedorEnumsAldedorListScope, so the old name no longer resolves.

The fix is a plain rename of the field type and the parameter type. I prefer that to adding an alias or a wrapper around the old name, because every caller is being renamed anyway and the members look the same. The callers that build restrictions need the same rename. So do the logger's LogEnolaResponse calls, and the PeriodFilterItemTypes members, which become All, Month and FromDateToDate. The main test is that the project builds and that refills still pass the chosen restriction through unchanged.